When an NPC with a randomized outfit dies and respawns at the checkpoint, it comes back wearing every face or outfit variant at once instead of the one it was given. Respawned characters should look the same as before they died. Beyond that regression, NPC and destructible damage behaviour has little test coverage. That includes death scoring and sounds, ragdoll replacement, limited lives and respawn, collision ignoring on spawn, vehicle break-down and crew bail-out, and detonation into a wreck. Those paths should be pinned down by scene tests so further changes don't silently break them.

In CharacterDamage, the routine that hides or unhides a dead NPC works in two steps. When hiding, it collects the object's Behaviours. It then sets `enabled = !hide` on every Behaviour except itself. Only after that does it walk the transform's children and call `SetActive(!hide)` on each. When the character is hidden, the order hardly matters, because everything ends up off. When it is unhidden on respawn, the order matters a lot.

With the current order, behaviours are re-enabled while the children are still inactive, and the children are switched on afterwards. A component like RandomCharacter probably does its choosing when it is enabled: it activates one face and turns the others off. If so, its choice is made first and then overwritten by the blanket child reactivation that follows. That fits the symptom that a respawned citizen shows all of its faces. Any other behaviour that adjusts its children on enable would be undone the same way.

The smallest fix is to swap the two steps, so children are set active or inactive first and the Behaviours are toggled second. On unhide, the children are all live by the time any `OnEnable` runs, and an outfit script gets the last word. On hide, the children go dark and then the scripts are disabled, which ends in the same state as before. I could instead special-case RandomCharacter and re-run its selection after respawn, or save the children's active flags before hiding and restore them. Both would need to know which children were meant to be off. The reorder fixes the general ordering problem without extra state, so I'll leave the rest of the method alone.

For the test, I'll put a RandomCharacter with three face children on a respawning citizen, kill it, let the respawn timer run out, and assert that the citizen is alive and exactly one child named "face…" is active. While I'm in this area, I want the surrounding death logic covered too, since it currently has little coverage.

A killing bullet on a scored soldier should add to enemiesKilled and levelScore and start the die sound. The soldier should survive for its deathTime and then be replaced by its ragdoll, with the ragdoll's Head matched to the soldier's head position. A guard with two lives should be hidden and moved to the current checkpoint's position and yaw, then come back re-enabled with full hit points. Its `IsDead` message should have been sent, and the checkpoint's sound should play. On the second kill it should be gone for good.

Several setup details need care. Scoring goes through the player's LevelStatus, so the tests need a player object that exists but stays inactive; a small helper covers that, plus another that finds a playing AudioSource by clip name. Spawn anti-overlap should ignore collisions with the player and nearby Enemy-tagged objects, but not with a Friend-tagged object two units away. The player's ignore should lift once it walks off. For destructibles, 80 damage alone should not trigger the broken state, and another 15 should play the broken sound, start the smoke and send `Disable`. The crew should appear at their offsets only after the broken delay, and the vehicle should be destroyed later. Crew should stay inside when that side is already at its maximum count. A boss tank's detonation should count only once its delay passes. It should stop the smoke, place the explosion at the tank, and copy the turret's 45° yaw onto the wreck, leaving the wreck's parts unparented.